Several rendering paths in the converter produce wrong or missing output. Moving the quality slider while two-pass is ticked throws the chosen value away, and unticking two-pass leaves the slider and CRF out of step. Setting an FPS and also picking a speed factor gives a broken filter. OP Atom XDCAM35 gets no essence type. A missing LUT or curve file still ends up in the command line. OP Atom renders of several EDL rows cut from one source overwrite each other. All of these should just work, because batch renders fail or come out wrong without anyone noticing.

The quality slider handler first sets textBoxCRF from trackBarQual, then unchecks checkBox2Pass. When the box was checked, that fires checkBox2Pass_CheckedChanged, and the handler puts the slider at 15 and the CRF at "15". So the user's choice is overwritten right after it is applied. I want the uncheck to happen first. I'll save trackBarQual.Value beforehand and restore it after the uncheck, then derive the CRF from it. When the box is already unchecked, setting Checked to false changes nothing and probably fires no event, so that path behaves the same as before. The reset value is also wrong: the slider maps to 31 - v, so slider 15 means CRF 16 while the text box says "15". Changing the reset to 16 makes the two agree. I considered unhooking the event during the scroll instead, but then TwoPass would stay 1 with the box cleared, so firing the handler and restoring afterward is simpler.

In getPTS, when checkBoxPTSAudio is unchecked, the FPS branch appends setpts=N/(speed*TB). A speed factor's own setpts is probably appended further down whenever labelFactor.Text is not "FPS Controlled", and nothing separates the two, so ffmpeg receives one malformed filter. I'll add a comma only in that case, so the single-filter case stays exactly as it is now. A test that sets FPS 24 and then picks 1/2 speed should end up with a duration near 2.08.

For OP Atom, XDCAM35 encodes with the same MPEG-2 settings as XDCAM but never sets essence, so raw2bmx gets whatever essence was left over. It should take --mpeg2lg like XDCAM. The dispatcher in the other file also has to send XDCAM35 to doAtom and keep it out of the plain ffmpeg launch; otherwise the fix here never runs. The LUT and curve blocks clear LUT and CURVE when the file is missing, but then rebuild the filter whenever the label is not "N/A". I'll also require File.Exists in that condition, which matches what the comment says getArgz already does.

The raw2bmx output uses orgNWE, which has no EDL index, while the clip and .dnx names use origName. Two S-EDL rows from one source therefore write to the same output base name and the second one overwrites the first. Switching both wrap command lines to origName keeps each row's file separate. The comments that describe orgNWE and the raw2bmx output name need to change with it. A test should queue one source twice as an EDL, render DNxHD, and check that both rows' MXF files exist and no interim .dnx files are left behind.

Two smaller fixes. The "Creating wav file..." label is set after i2mx32 has already finished, so the user only sees it once the work is done. It belongs before the call. After WaitForExit the Process is never closed. Calling Close releases it, and the same should happen in the other file's process runner.

Alongside this, the other file adds AC3 for image sequences, and the batch's catch should report its exception message instead of "Done!". Tests should cover a DPX sequence with AC3 sound, the XDCAM35 essence flag and codec at 25/1, and the FPS-plus-speed duration. The slider behaviour is worth a direct check too: with two-pass ticked, a scroll should keep the chosen position, and the CRF should equal 31 minus that value.